The forgotten-password flow in the logon dialog no longer matches the reset-password result values it receives. It has to recognise a successful reset again, so users see the success message and land on the password field instead of the error path.

After a reset request, the dialog compares response.Result against ResetPasswordResult.Success in two places. The first picks between the info box (LogonDialog.OrderNewPasswordSuccess) and the error box (LogonDialog.ErrorResettingPassword). The second decides whether focus goes to logonUserPasswordText or forgottenPasswordLabel. The enum member for a successful reset is being renamed alongside this work, probably to match the service side. Once that happens, Success no longer names the success case, so these checks either fail to build or stop matching.

I am only swapping both comparisons to the new member, Reseted. I keep the unusual spelling because the name has to match the enum exactly, not because it reads well. The password field is still cleared via ClearToComment in both outcomes. Any other code that compares against the old member still needs a look. A test should check that a Reseted result shows the success info and focuses the password field, and that any other result shows the error and focuses the label.